Pressing Enter on a document in a documents list of one kind (for example an invoice) fails to open the document card. The entity UI manager answers "Ten rodzaj obiektu nie jest wspierany." for TalteZa-half entities because it cannot load them by key. Opening the card from the list should work.

Today, loading an entity by key first looks in s_loaders. If nothing is cached, it asks RepositoryLoader(entityType). When that returns null, it throws NotSupportedException with the entity type name. RepositoryLoader probably only knows the Allaren-side repositories. The TalteZa documents are saved by the Allaren controllers into TalteZa.Data.UnitOfWork, so a document focused in DocumentsVM has no loader, and Enter ends in that exception instead of showing DocumentVM.

I'll keep RepositoryLoader first and fall back to a second loader only when it yields null. That loader asks UnitOfWork.Instance.GetRepositoryByEntity(entityType). If no repository exists it returns null, so the existing not-supported throw still covers truly unknown types. Otherwise it wraps the synchronous repository.Get(key) in Task.Run to fit the Func<object, Task<object>> shape. Adding a special case in s_loaders per type would not scale.

The documents test should focus the last invoice, press Enter, wait for the DocumentVM card to be shown, close it, and check that its FullNumber is FV/2/MOB/2024.